Sending media from the native side to the web page is fragile. If a thumbnail task faults or yields nothing, its continuation throws instead of skipping that item. On devices whose locale uses a decimal comma, progress values and size estimates are written into the page script in a form that breaks the call. A video transfer that fails partway leaves its temporary and compressed copies on disk and the stream open. A short read from the stream can also produce a chunk that is padded in the middle of the base64 data. Transfers should behave correctly and clean up after themselves in every case.

In the thumbnail loop, each task's continuation checks `task.IsCompleted` before reading `task.Result`. `IsCompleted` is also true for faulted tasks, so `Result` throws inside the continuation, and the outer try does not catch that. A task whose result is null would also throw at `result.id`. I plan to check `IsCompletedSuccessfully` and a non-null result together, so a failed or empty item simply sends nothing.

The media transfer method has several separate problems. Progress values and `totalByte` are doubles interpolated straight into the JavaScript passed to `page.Eval`. Under a culture with a decimal comma, `0,5` turns into two arguments, or into a syntax error inside an object literal. I want to wrap those interpolations in `FormattableString.Invariant`. I'd rather not format each value by hand, because the invariant wrapper covers every hole in the string at once. The same pattern appears in the multi-download progress handler, so that gets the same fix. A related call site parses `DeviceInfo.Version.ToString()` as a float. That is odd for a version like "13.0.1", and reading `Version.Major` avoids parsing altogether.

Cleanup is currently spread along the success path. The temp video is deleted right after compression. The stream is closed, and the encoded file is deleted, only after the chunk loop finishes. Any exception from `CopyToAsync`, from compression, or from the chunk loop skips those steps. The stream stays open and one or both files remain on disk. I'll move `stream`, `tempVideoPath` and `encodeVideoPath` above the try, and put the cleanup in a finally block. That block closes the stream if it exists and deletes each path that is set and exists. The temp file stream also gets a `using`, so it is disposed even if the copy throws. The existing explicit `Close` calls stay harmless. The `media_binary_receive_end` eval after the try still runs on success and on caught errors, and I leave it alone.

The chunking assumes each `ReadAsync` fills the buffer. The comment notes that 786432 is a multiple of 3, so each full chunk encodes without padding and the chunks join into valid base64. A stream may return fewer bytes than requested, though, and a short chunk in the middle would insert `=` padding mid-string and corrupt the result. Inside the loop I'll keep reading into the buffer at offset `read` until the chunk is full or the stream ends. After that, only the last chunk can be short. The existing handling that copies out a short final read still applies. An empty stream never enters the loop, which is fine.

Edge cases: `stream` can be null if the response handling returns early or throws before assignment, so the finally uses a null-conditional close. For images, both paths stay null and nothing is deleted. If compression fails, the original stream has already been closed and reassigned, and that code still needs a look to confirm the finally closes the right object. Closing twice is fine for streams.

Tests should cover these cases. A faulted and a null-result thumbnail task should send nothing and not throw. Progress and size strings under a culture like de-DE should contain a dot. A throttled stream that returns small reads should produce base64 that decodes back to the input. An exception mid-transfer should leave neither video file on disk.